Two faults in the ECoS connection need regression tests. First, when the station sends a reply that matches no outstanding request, CGCom seems to stop passing on what follows, so later events such as a status change never reach OnBasisInfo. Second, a loco with speed calculation enabled in its ini file, created with stop-on-exit, is apparently not sent speed 0 when it is disposed, so it could keep running after the program ends. Both behaviours should be fixed and pinned down by tests so they do not come back.

CGCom probably pairs each incoming REPLY block with a pending request. When a reply arrives that it never asked for, the reader seems to fail on it and stop handling the rest of the stream. Anything after it is lost, including events. The fix belongs in the reader: skip or pass on the unmatched reply and keep going. I'll check that code directly. To test it I won't use the existing mock m_Com. I want real bytes on a socket, so a TcpListener on a free loopback port stands in for the station. CGCom connects to it, and after AcceptTcpClient I write one unrequested get(1,status) reply followed by an EVENT 1 block. The test then waits until OnBasisInfo has fired twice. That shows both the reply and the event came through. The list is filled from the reader thread, so it is locked.

For the loco, the ini setting Geschwindigkeitssteuerung=1 probably makes ECoSLok use a different disposal path, and that path seems to skip the stop-on-exit speed command. The test writes that ini into m_LokDirectory and builds the loco. The sixth constructor argument is true here, which I take to be stop-on-exit. It waits until the name and speed 20 come back from the mock, disposes, and then waits for set(1001,speed[0]). I use WaitFor rather than checking right away because the stop command may be sent asynchronously.

Related work elsewhere adds a test for the server window. Closing it while the worker logs received data through the UI thread must still let the worker thread end. That test needs helpers on the host and the client. I'll keep the timeouts in these tests bounded through WaitFor, so a regression fails the test instead of hanging it.